The client currently ignores the server's prize-wheel (luck draw) messages. These are the wheel's state sync, the exchange shop sync, and the result of a draw, whether it succeeds or fails. The wheel screen therefore never receives data and draws never report back. The client should recognise these four messages so the feature can work.

This file is the network message registry. Its constructor maps each GameMsgType to a factory, as with MSG_S2C_GetCheckInInfoResult and MSG_S2C_CheckInSuc. The luck draw message classes now exist in their own namespace with static CreateMsg factories and doDecode bodies. None of them is registered yet, so an incoming luck draw packet probably has no factory and is never decoded. The fix is to add the using for the LuckDraw namespace and four Register calls, one each for MSG_S2C_SyncLuckDrawRes, MSG_S2C_SyncLuckExchangeRes, MSG_S2C_DoLuckDrawSuc and MSG_S2C_DoLuckDrawFail. I follow the existing pattern and do not build a separate registry.

I still need to check that these enum values exist in GameMsgType and that no other code registers the same types. A test should feed each message type through the registry and check that it yields the right class. It should also cover the sync message with a negative version, where decoding stops after the version and the card and prize fields are not read.